The UI still refers to the toolbar and colour helpers by their old RALVONO-prefixed names, while those types now use the LMS prefix. The panel with the toolbar and help image needs to follow the new naming so that it builds and matches the rest of the GUI.

In this control, the pattern toolbar field `_ToolBarPattern` is declared and created as `RALVONOToolBar`. The help-image painting code builds its colour helper from `VelmeTro.General.RALVONOColor`, passing `Enabled`. The toolbar and colour types are being renamed to `LMSToolBar` and `LMSColor` across the GUI. Other modules already switch labels, combo boxes, check boxes, toolbars and colours to the LMS names, so the old references here would probably no longer resolve. I only update these two types. `RALVONOContextMenu` stays as it is, because that class is not part of this rename, and text boxes elsewhere also keep their old prefix.

Anything that reaches into `_ToolBarPattern` needs a look. That includes click handlers that cast event args to the nested `ToolBarBtnClickEventArgs`, which elsewhere becomes `LMSToolBar.ToolBarBtnClickEventArgs`. Behaviour should not change. A test should confirm that the project compiles, that the toolbar buttons still raise their clicks, and that the help image draws with the same enabled and disabled colours.